The ReadFromImage tests that pick an image from a file do not work reliably. The file dialog can open in a folder it remembers from an earlier run, and that folder may no longer exist. When that happens, typing the file name is not enough and the test hangs until the watchdog ends it. The test should always get to the intended file, whatever folder the dialog starts in.

Right now the Answers helper polls on a timer. When the OpenFileDialog's internal form is visible, it reaches into FileDialog by reflection and sets the fileNameComboBox text to the full file path. Then it clicks openSaveButton. That assumes the dialog accepts the path from whatever directory it is showing. Under Mono the dialog starts in the last folder any dialog used, and that folder can be stale or missing. In that case typing the file alone probably doesn't land on the file, the dialog stays up, and the test sits in the hung-wait path.

I want it to take two steps. On the first tick where the form is visible, I type Path.GetDirectoryName(file) and click Open, which should move the dialog into that folder. On a later tick, if the form is still visible, I type the file and click Open again. A bool field, inFolder, tracks which step comes next. It is set after the first attempt and never reset, so a dialog that is still open after the second click just retries the file name. Elsewhere, the general file-answer helper sets dialog.InitialDirectory to the file's folder, which covers the same problem from the other side. I also update the summary comment so it describes the folder-then-file order. A test should confirm that ReadFromImage from a file completes and is not recorded as hung, even when the remembered folder has been deleted.